Talking to an NPC while holding an item makes no difference today. The NPC just chats. A gift in the hands should be given, costing the item and raising relationship points, with more for the NPC's favourite gift and more on its birthday. A wedding ring should propose to an NPC the player is close enough to. Without this the relationship and marriage systems cannot be reached through normal play.

Right now the NPC interaction handler bails out if there is no NPC. Otherwise it picks the interaction result, either from the running game event or from GameManager.NpcCheckInteraction, and starts ChatStartWithNpc. It ignores itemOnHandsInUse entirely. I'll check the ring first and return early only when a proposal is actually shown. That is when the player is neither married nor waiting for a wedding, and Wedding_CheckPossibleNpc accepts the NPC. Then Wedding_ShowProposalConfirmation takes over instead of the chat. A refused ring plays the HUD's can't-use sound and falls through to the normal chat, so the player still gets a response. A married or engaged player holding a ring simply chats.

Gifts are any item whose GiftPackageType is neither None nor notGift. I'll give them before the chat rather than replacing it, so the NPC still talks. The points logic goes into a new GameManager.NpcGiveGift: base points, a multiplier for the favourite, and a birthday multiplier applied once, guarded by the said-happy-birthday flag. It also deletes one item from the inventory. Tests should pin several things: the trader's points grow by the base amount for candy and by more for flowers, the birthday bonus applies only once, the gift leaves the inventory, and a ring given to a close-enough NPC leads to the married NPC living at the player's home.